Saving a textured manual mesh can leave the output file open when something goes wrong mid-write, so a later save or read of the same mesh can fail until the handle is released. A failed save should always release the file. A save that fails to load should return null and leave the file on disk, not delete it.

Right now SerializeOut opens a FileStream, encodes the JSON with UTF8Encoding, writes it, and calls Close as a separate statement. If GetBytes or Write throws, control jumps to the catch and Close never runs. The handle then stays open until the finalizer gets to it, and a retry on the same path can hit a sharing error. Wrapping the stream in a using block disposes it on both paths, and it matches what SimpleManualMeshData does for its own save. RecordTexed still runs only after the stream is disposed, so a failed write never records the name. I'd rather not erase a half-written file in the catch, because deleting on failure is the behaviour I'm moving away from.

The summaries for SerializeOut and SerializeIn need to say this plainly. The file is closed on failure, and a file that fails to parse stays on disk. I still need to check that the SerializeIn catch only drops the name from the lists. It should pass the name, not a full path, the same way SimpleManualMeshData now calls Erase with filename. Since Init now goes through RecordTexed, which probably skips names already listed, repeated saves shouldn't duplicate entries.

Tests should cover four things. After a write that throws, the file can be opened again. A failed save doesn't record the name. Saving the same name twice lists it once. A corrupt file makes SerializeIn return null and is still on disk afterwards.